The shared repository helpers have changed shape, and this common repository code no longer builds against them. The expression-to-lambda helper, the ID comparer, item initialization and post-processing all have new signatures. It needs to compile again without changing what callers see: expression filtering, de-duplication by ID, initialization order and privilege handling should all still work.

Right now the selection path assigns the result of `ExpressionBuilder.ToLambda<T>` straight to a typed predicate. It calls `PostProcessItems` with five arguments, calls `item.Init()` with none, and de-duplicates with `got.Distinct(IDObjectEqualityComparer.Instance)` relying on type inference. `ToLambda<T>` now probably returns a less specific expression type, so I'll cast it to `Expression<Func<T, bool>>`, the same as the sibling repository code does. If the helper ever hands back a lambda of a different shape, that cast fails at runtime instead of compiling, so a test should build a filtered selection and check the right items come back.

I'll name the type on `Distinct` so the result stays a sequence of T. The comparer is probably typed over a base ID interface, which stops inference from settling on T. `PostProcessItems` now expects a privileges filter; I'll pass `AllPrivileges` so this path adds no extra narrowing, though what that constant covers still needs a look. Init now takes a flag, and I'll pass `false`. I need to confirm what it controls, since Identify and the custom action run after Init and must still be able to override defaults and identity. Tests should pin ID de-duplication when an item is reached twice, and that a new item's custom action still overrides the assigned identity.